Some local names in the workbench view model misstate what they hold, which makes the export and transcription code hard to follow. In skin export, `loadscreenBytes` actually holds the first texture that is *not* a loadscreen, and this is what goes into the GLB. In the voice paths, `pcmBytes` holds raw WEM stream bytes that are only later decoded to WAV. Parsed Wwise containers are called `wp` or `wemParser`, and their cache is `archiveCache`. Please rename these so each name says what the value is. Behaviour must not change.

The skin export opens the base WAD and walks `skin.TexturePaths`. It decodes each texture, encodes it to PNG and writes it next to the model. It also keeps the first PNG whose path does not contain "loadscreen" (case-insensitive) and passes it to `ModelService.ExportGlb` as the model's texture. That variable is named `loadscreenBytes`, which is the opposite of what it holds. The comment above the check already says "the first texture whose path lacks loadscreen", so the code and its name disagree. Anyone scanning the `ExportGlb` call would think the splash art is being baked into the model.

The audio side has the same problem three times. The single-row preview, the transcription path and the batch export each open the WAD, pull the container entry, call `WwiseContainer.Parse`, pick the stream with `Streams.First` and call `ExtractStreamBytes`. The result is named `pcmBytes`, but it is still WEM data. It only becomes PCM after `AudioTranscoder.DecodeWemToWav` or `ExportAudioStream` runs it through vgmstream. The parsed object is `wp` in two places and `wemParser` in another. It is neither a parser nor tied to a single WEM, because it is the whole container. In the batch export, the dictionary of parsed containers is called `archiveCache`. That clashes with the actual WAD archive opened in the same block, which is named `wadArchive`.

I'm doing this purely as renames and not pulling the repeated open-parse-select sequence into a helper. A helper would be tempting, since three call sites share the sequence. However, the call sites differ in small ways: one checks `TryGetBytesByPath` and throws `FileNotFoundException`, two pass a cancellation token, and one caches by WAD plus entry key. Merging them would change behaviour, and I don't want to mix that with a naming cleanup. I'm settling on consistent names everywhere: `mainTexturePng`, `container`, `wemBytes`, `containerCache`, and `containerBytes` in place of the cryptic `cb`. Now the three paths read the same way.

Edge cases stay exactly as they are. If every texture is a loadscreen, `mainTexturePng` stays null and the GLB is exported without an embedded image, as before. `Streams.First` still throws when no stream matches the id. In the preview path that exception still reaches the catch that shows a toast. The cache key is still `SourceWadPath + "|" + ContainerEntryPath`, compared ordinal-ignore-case, and the WAD is still disposed right after parsing. Only identifiers change, and none of them are visible outside their methods.

The same sweep touches similar leftovers elsewhere. In the Hirc parser, the `Local` suffixes on `curveCountLocal`, `numParamsLocal` and `numRangesLocal` add nothing. In the GLB writer, `mxRow` pairs with `mn` and should simply be `mx`. The extraction engine's section comments carry "Modifier 1/2" labels that mean nothing to a reader, so I'll drop those too. None of these affect output. I should still grep for any lingering references to the old names, in comments as well as code.

For tests, the value is in pinning behaviour so a rename cannot hide a slip. A skin-export test with one loadscreen texture and one regular texture should assert that the GLB embeds the regular one. The batch voice export should produce the same files for two rows that share one container, which also covers the cache hit. The existing transcription and preview paths should keep passing unchanged. The position accessor's min and max in the GLB should still match the vertex bounds.